Each UI test has to start the program itself by showing the main form, then close what it opened. As more tests arrive (database checks, forms that raise message boxes and print previews), this setup gets repeated and tests can hang on modal boxes. Tests should find the program already running the way it starts itself.

The Startmeny test now shows Foretag itself, pumps the message loop, and checks that Startmeny is visible and Foretag is not. At the end it closes the menu. Every new test would need the same start-up lines, and closing the menu means the next test has to start everything again. I am moving the start into Ui.Run. It shows Foretag once and pumps, and it skips that when MDlib.odbcsourcer is already set. I am probably relying on Foretag setting odbcsourcer during start-up; that still needs a look. Run also clears the queued answers, the noted messages and the noted previews before each step.

So this test drops its own Show and Pump calls and reads Foretag through My.Forms inside the assertion. It must not close Startmeny any more, because later tests in the same process depend on the program staying started. The test should still check that the menu is visible, that Foretag is hidden, that the label texts come from settings and MDlib, and that sokvag ends with "/".